The gantry adjustment window cannot save or reopen a working session. Once the window closes, the adjustment settings, the table of positions with their results and search data, and the gantry correction parameters for both axes are gone. A user has to redo the whole adjustment, and cannot hand the result to someone else. The window also offers no way to read the gantry parameters from the amplifiers or write them back to a chosen axis. I want the user to be able to save the full session to a Gnt file, open it again later, and read parameters from or write them to the amplifiers.

Today the window view model only switches pages and monitors status. When it opens online, it reads objects from each axis through ReadObjects and nothing else. Everything the adjustment page builds lives only in memory: the table dialog start, end, step and count, the speed and warm-up settings, the search settings, and the AdjustmentItems collection with run state, correction values and search items. The same goes for the per-axis parameters held by GantryManager.Instance.ParamsAxis1 and ParamsAxis2. None of it can be kept. I need four new commands: open, save, read and write.

I want to keep the mapping between the window state and the file separate from the dialog handling, so it can be tested with no UI. I'll make two internal methods. CreateGntFile builds a GntFile from the page properties plus both parameter sets. LoadGntFile pushes a GntFile back into the page. After loading, it also has to clear SelectedAdjustmentItem, wrap the items in a new ObservableCollection, and call ParameterChanged. It then raises CanExecuteChanged on StartAdjustmentCommand and ExportCommand, so that export becomes available right after a load. A file may carry no parameter set for an axis. In that case I'll substitute a new GantryParameters rather than store null, because the rest of the code probably assumes non-null. The actual serialization goes through GantryManager.Instance.SaveFile and LoadFile. A null result from LoadFile means failure and shows an error.

The dialog helpers need reshaping. ShowSplashDialog currently takes the event signature (sender, ShowMessageArgs), and ShowMessageDialog only writes into event args. I'll change the splash helper to take a plain string, and the page subscription becomes a lambda. I'll also pull a ShowMessage(message, type) helper out that returns the MessageBoxResult. That lets ShowMessageDialog, ErrorClose and the new commands share it. ErrorClose no longer has to fake a ShowMessageArgs.

Reading parameters runs on a Task so the UI stays responsive behind the splash. It covers only the axes whose comm IsConnected, and for each one that fails it shows an error naming that axis. Open becomes async void so it can await ReadParams after ReadObjects when online. I accept async void there because it is a UI entry point. Writing targets one axis chosen through ParamsAxisIndex. It writes to RAM first. Only if that succeeds, and only after the user answers Yes to a confirmation, does it write to EEPROM. Any failure stops the sequence with a message.

For enablement, open and save follow the existing CanSwitchPage. Read and write get their own CanAccessAmp, which requires an Online connection and not IsBusy. Offline sessions can still load and save files, but they can't touch the amps. The existing method that raises CanExecuteChanged for the page commands must now raise it for all four new commands too. Otherwise they won't track busy state. The default save name is a timestamp, and both file dialogs use Resources.DefaultGnt as the filter. The open path shows the splash with Resources.MsgLoadFile and the save path shows it with Resources.MsgSaveFile.

The test should run offline with null connections and do a full round trip. It fills the page with table settings and items, including a run state, a correction value and a search item. It sets a few scalar settings and gives both axes distinct parameters. Then it saves, nulls the manager parameters, and loads into a fresh window. It should assert that a selection of fields came back, including the computed end position, the item positions, the nested search data and both parameter value lists. It should also check that ExportCommand can execute after the load.